When the snatcher ghoul prop fails to spawn during the snatch sequence, the camera stays on the victim at distance 10 and never returns to what it was showing before. The camera should go back to its previous target and distance whenever the sequence ends early.

In this coroutine, the ghoul is spawned from "snatcher_ghoul" 1.6 units below the victim so it can rise out of the board. If Props.Spawn returns null, the coroutine exits with a bare yield break. The comment there says this skips the camera restore at the end, which leaves the camera on the victim at distance 10. So a missing prop asset, or a failed spawn, leaves the player's view stuck. Earlier in the method the previous target and distance are probably saved as prev and dist, because that early-exit branch is the one place the restore is skipped.

I will restore g.Camera.Target and g.Camera.Distance from prev and dist inside the null branch before the yield break. A try/finally would cover every exit path, but in a coroutine it runs on disposal and could change the timing of the normal restore. A local fix is narrower. Any other early exits in this coroutine probably need the same check. A test should force the spawn to return null and then check that the camera target and distance match their values from before the sequence.